Several event handlers in this form compare booleans against local variables that are always true: `display` in btnSetParamsToIntervals_Click and txtEventsFilter_KeyPress, and `visible` in button1_Click. Checks such as `p.Visible != visible` or `Cells[0].Selected == display` make the reader stop and confirm that the local never changes before they can tell what the condition means. The same pattern appears in other forms of the project. I want these conditions to read directly off the row's visibility and the cells' selection state, with exactly the same behaviour as today. That makes the filtering rules easier to check and less likely to be misread later.

In btnSetParamsToIntervals_Click, `display` is set to true and never reassigned. So `logeventGridrow.Visible != display` just means the row is hidden. The long check that ORs `Cells[0].Selected == display` through `Cells[4].Selected == display` (skipping cell 2) just asks whether any of those four cells is selected. txtEventsFilter_KeyPress works the same way for cells 0 and 1. button1_Click uses a local named `visible` in two loops over Parameters_Grid.Rows to skip hidden rows. None of these locals is used for anything else. That is probably why they look like configuration knobs, when they are only an indirect way of writing `true`.

The fix is to delete each local and test the boolean directly: `!row.Visible`, and the plain `Selected` properties. I am keeping the non-short-circuit `|` in the event-row check rather than switching to `||`. `Selected` is a property read with no side effects worth preserving, so either operator gives the same result. Keeping `|` keeps the change purely mechanical. The selected-cell indices (0, 1, 3, 4 in one place, 0, 1 in the other) stay exactly as they are. The existing comments already describe the intended meaning, so they remain accurate. The same simplification is being made in sibling forms, and there some comments that only explained the always-true locals go away. I should check each file's handlers for any remaining use of the locals before deleting them.

The main edge case is equivalence. A `bool` compared to `true` with `==` equals the value itself, and compared with `!=` equals its negation. These are non-nullable bools, so there is no three-valued case. A regression check should confirm three things. Hidden event rows are still skipped when copying intervals. A visible row with only cell 2 selected is still ignored. The Enter-key counter in the events filter still counts only matching rows with cell 0 or 1 selected.